Minimum and maximum order quantity rules, including sub-conditions under a parent rule, cannot yet be added or edited through proper dialogs from their list. Users need this to maintain these rules. The code involved should also build cleanly, without stale or conflicting imports.

This file imports a number of namespaces it probably no longer uses: ControlzEx.Standard, IxvoDex.UserControlWizard, TomsToolbox.Wpf, ERP.Core.ApplicationService, ERP.Core.Components.Exceptions, ERP.Core.ViewModels.Helpers and ERP.Core.ViewModels.Wizards. The new add and edit view models for the rules take an IEditableListViewModel from ERP.Core.Interfaces.ViewModels.Lists. This code probably has to refer to that interface too, so I bring that namespace in and drop the leftovers. Third-party namespaces such as ControlzEx.Standard and TomsToolbox.Wpf pull in many type names, which risks ambiguous references when new members are added. Aliasing each clash one by one would be the alternative, but trimming the imports is cleaner. In one other file a single Page name still clashes, so there I alias it.

The other list view models move from SortOrder and ListSortDirection to a single SortDirection for sorting, and they shed unused usings in the same pass. I still need to check that nothing left in this file depends on the namespaces I remove. The compiler will catch that. A test should confirm that the project builds, and that adding a root rule, adding a sub-condition and editing an existing rule each save and refresh the list.